When a season mission such as "Strike out 10 batters" or "Win 3 games" clears in a match, the season's mission page does not reliably show the player who cleared it. Later matches may also show or pay the mission again. Each mission should clear once, in the match that reaches its goal, and keep its player afterwards.

Today `AddMissionClear` looks up the `MissionInfo`. If there is none, it builds one from the `SeasonMissionTBL` row and stores it in `missions`, then appends a `MissionClear` to `lstClear`. Nothing marks that mission info as cleared or records the player on it. So the season's mission page, and probably the check that stops a mission from clearing again, never see the clear. The clear list and the per-mission state drift apart. I'd rather not patch the state by hand here. `ApplyMissionInfo` already derives each mission's state from `lstClear`, probably when a saved list is loaded. So I'll keep the table lookup, which still returns early for an unknown `missionID`, append the clear built from the table data, and rerun `ApplyMissionInfo`. That gives one path for both loaded and newly added clears.

Because the manager now rebuilds from its list, stale state must not carry over between seasons. `SeasonManager` should create a fresh `MissionManager` when it clears its season state. A test should play quick matches until a strikeout mission and a win mission clear. It should check that each appears, with its player and gold, only in the match that reaches its goal, never in a later match, and that the mission page shows the player.